The bigpank power display and scale logic cast `bigpank_power` to `int` even though the value is probably already an integer. The redundant casts clutter the code and hide its real type. Tidy these spots without changing how power is shown or how scale is computed.

Currently `bigpank_power` is cast with `(int)` in three places: when it is passed to `StaticFunctions.FormatNumber` for the `Canvas/power` text, and in both branches that add it to `bigpank_scale`. The result is later cast explicitly to float for `Fbigpank_scaleY`, so `bigpank_scale` is probably integral. If `bigpank_power` were a float, assigning its sum with an integer back to an integer without a cast would not compile. That makes it likely the field is already `int` and the casts do nothing. I still need to confirm its declared type and which `FormatNumber` overload gets picked before dropping them.

The same cleanup applies elsewhere: `CalculateBallsShooterDeserve` already takes `Balls` as a float, so its `(float)Balls` cast can go as well. I am only removing casts, not reworking the sign handling or the negate-then-add logic. A test should check that the power text and the resulting `Fbigpank_scaleY` stay the same for positive scale, negative scale, and zero power.